The kiosk activities disagree about what a transaction's status and type are called. The fingerprint registration screen waits for "Pass" or "Fail" and submits "Register"/"Unregister" requests. The cash and credit reload screens look for "Completed"/"Failed" instead. None of these match the names the credit handler actually stores in the Transactions table, where status, type and method are all kept by name. Every activity, starting with fingerprint registration and unregistration, should use the credit handler's own vocabulary. That way a stored record reads the same everywhere, and the screens finish on the outcome the handler really reports.

The fingerprint activity builds a TransactionDto with TransactionType.Register when enrolling and TransactionType.Unregister when removing a token, then subscribes to PropertyChanged. On a "Status" change it treats CreditHandlerTransactionStatus.Pass as success and Fail as failure. Any other value leaves the handler attached and keeps waiting. On Pass it detaches first, enrolls or removes the fingerprint locally, and raises Completed. On Fail it detaches and sends an activity alert.

The problem is that these names are not the credit handler's. The handler's status set is SUBMITTED, PROCESSING, SUCCESS, FAILURE, OPENAUTH, CLOSEBATCH and TIMEDOUT. Its transaction types include REGISTER_TOKEN and UNREGISTER_TOKEN. Because these are stored by name in Transactions.Status and Transactions.TransactionType, an activity that uses its own private names (Pass/Fail here, Completed/Failed in the reload screens) describes the same outcome differently from what gets persisted. I want one enum set, owned by the credit handler, that every activity compiles against.

I could keep the old names as aliases or map between them at the boundary. That would preserve two vocabularies for one concept, and the stored-by-name strings would still differ from what the UI code reads. Renaming the references directly is simpler and makes a mismatch a compile error rather than a silent "never finishes" wait. In this file, Register maps to REGISTER_TOKEN, Unregister to UNREGISTER_TOKEN, Pass to SUCCESS and Fail to FAILURE. I also want the comments updated, since they describe the final states and the "kept until the server approves" behaviour in terms of Pass. The same mapping applies in the redeem-promo, cash reload and credit reload activities, along with TransactionMethod (CASH, CARD) and the void, which becomes REVERSAL. Other callers of the old names still need a look, because the build will only flag the ones that no longer resolve.

On edge cases, only SUCCESS and FAILURE are final. A declined card ends in FAILURE, so it reaches the failure branch. PROCESSING, SUBMITTED and OPENAUTH keep the handler attached, as intermediate values did before. TIMEDOUT is set by the UI when it gives up, and it also falls through both branches here, the same as any non-final value today. Since values are stored by name, existing rows written under older names probably need checking before anything reads them back into these enums.

A test should drive a TransactionDto through status changes. Intermediate values like PROCESSING should cause no events. SUCCESS on a registration should enroll once, raise the success event and then Completed, and a second status change afterwards should not enroll again. FAILURE should detach and raise the failure path. It should also assert that registration submits REGISTER_TOKEN and unregistration submits UNREGISTER_TOKEN with the token data set.